The number of virtual phase slots, 48, is hard-coded as a bare literal across the solver and interfaces code: in the offset search step, the input-current sum, pulse wrap-around, the x-value bounds and the RMS mean. It should be defined once and referenced everywhere, so the period cannot drift out of sync between places.

In this offset search, the step is 48 divided by the first positive resolution from railOffset.RailFunction.GetResolutions. The loop then tries every offset from that step up to, but not including, 48. The same 48 also appears in the input-current sum (Dp/48), in the Covers wrap-around check, in the x-value upper bound and in CurrentCinRms. If the slot count ever changes in only some of these places, the search range stops matching the period the evaluator integrates over. I want all of them to read one shared value, PhaseSpreadingHelpers.NumberOfVirtualPhaseSlots, which sits next to the other phase-spreading helpers.

Behaviour must stay identical. The division is integer division when the constant is an int, so a resolution that does not divide the slot count still gives a coarser, truncated step, as the existing comment says. I should check that the constant's type keeps that integer division here, and that it does not silently change Dp/48 elsewhere. A test should pin down that the offsets tried, the wrap-around coverage and the RMS are unchanged for a resolution that divides 48 and one that does not.